When a t_shydfk_info entity is disposed, anyone subscribed to its Disposed event is never told. The handler list is just cleared. Subscribers such as parent collections or caches need that notification so they can drop the entity. Dispose should raise the event once before clearing it.

Right now the dispose path sets cancelAddNew to null with Interlocked.Exchange. It does the same to disposedHandler and throws away the return value. So Dispose wipes the Disposed subscribers without ever calling them, and the event is useless in practice. The fix is to keep the delegate that the Exchange returns and call it with this and EventArgs.Empty when it is not null. I won't read the field first and then clear it as two separate steps. The atomic swap already returns the old value, which fits the CompareExchange-based accessors the comment mentions. It also means only one caller can get the delegate, so a Dispose that runs twice or on two threads at once raises the event at most once.

After the swap the field is already null, so a subscriber that detaches inside the callback does no harm. The entityData columns can still be read after Dispose, so handlers can probably still read values from the entity. Tests should check three things: a subscriber gets exactly one call with the disposed instance as sender; a second Dispose raises nothing; and disposing with no subscribers does not throw.